When a DS64 board's second half registers at an address where the first half is already recorded (or the reverse), the combined type is written to the wrong DS_Msg entry. The entry that actually matched the address keeps its half-board type, and some other slot gets the update. The board list and its input counts then come out wrong. The matching entry should become a full DS64_1_2 group, or take the correct half type.

In the branch that finds an existing entry for the incoming address, the Select Case looks at that entry's board_type. For DS64_2 plus a first half, or DS64_1 plus a second half, it promotes to DS64_1_2. Otherwise, unless the second half arrives again, it sets the half type. In every case but that repeated second half, it adds 8 to Unknown_Counter_Default. The assignment, though, indexes DS_Msg with LoconetChecker.Number_DS, not with the loop index count_loop that located the match. Number_DS is probably the running count of registered boards, so it points at the last or next-free slot, not the matched one. The matched entry stays a half board and an unrelated slot is overwritten.

The fix is to index with count_loop in all four assignments, in both the first-half and second-half branches. Number_DS stays as it is, because these paths update an existing entry and do not create one. The duplicate case, where DS64_2 arrives a second time, still shows the "Adresse ??? twice" message and changes nothing. I still need to check that count_loop is the index from the matching loop and has not been advanced past the match when these branches run. A test should register a first half and then a second half at the same address, with another board registered in between. It should check that the matched entry becomes DS64_1_2, that the other board's type is unchanged, and that Unknown_Counter_Default went up by 8 for each half.